The controllers that reference SelleVio don't compile cleanly: the file imports it as though it were a namespace, and it also carries a pile of unused or stale namespace imports. The project should build with each file importing only what it actually uses, and behaviour should stay the same.

This file brings in FenleRex.DordaTia.Utils.SelleVio with a plain using directive. SelleVio appears to be a static class inside FenleRex.DordaTia.Utils rather than a namespace, so that directive is probably rejected by the compiler. The code presumably calls its members unqualified, so I switch to a using static import. That keeps those call sites as they are. Prefixing every call with SelleVio would also work, but it touches far more lines for no gain.

While I'm here, I drop imports that look unused: DordaTia.Controllers, WelneLix.Helpers, RensaRen.WelneLix.ILClaim, WelneLix.Models.ILCLaim and DordaTia.Zeal.App. Before removing each one I still need to check that it contributes no extension methods or types the file relies on. I also need to check that SelleVio's static members don't clash with names from the remaining imports. The sibling controllers get the same treatment. The real test is that the solution builds and the endpoints behave exactly as before.